The congregation database has a few rough edges. Renaming a congregation, or a speaker within a congregation, to a name that is already taken should be refused and leave everything as it was. A congregation file that lists the same congregation or speaker twice should still load and save, keeping the first entry of each. Meeting times should follow the same schedule for dates more than a year ahead and for dates in the past. Today these cases are not covered by tests, and the tests should pin them down so the behaviour stays put.

The congregation tests already cover the basic operations: renaming "South" to "Southside", renaming the speaker "Tom" to "Tommy", moving "Sam" from North to South, and reading the meeting time one and five months ahead. None of them try a rename onto a name that already exists, a file with duplicated entries, or a date outside the next few months. The sibling work elsewhere makes ReplaceNameInDictionary add the new key before removing the old one, so a clash fails before anything is lost. I want the congregation side to match that: a clash leaves the data as it was, and duplicate entries in a file keep the first.

For renames, I add two steps to the existing flow. After "South" becomes "Southside", I rename "Southside" to "North" and assert the list is still North and Southside. For speakers, after "Tom" becomes "Tommy", I rename "Tommy" to "Sam", which is already in North. The existing later assertions then check the result: Sam moves to South, and South holds only Sam. The rename method itself probably needs a look so that it checks for the new name before it removes the old one.

For duplicates, I edit the saved file directly with XDocument. I find the first Speaker element, copy it next to itself, then copy its grandparent congregation next to that one, and save. Opening that file and calling SaveCongregationDatabase must return true. Reopening must give congregations North and South, and North's speakers must be just Tommy. This shows the loader keeps the first entry instead of throwing on a repeated key. It also checks that Tommy survived the refused rename to Sam. Building the file from the saved output, not from a hand-written string, keeps the test tied to the real format.

For meeting times, the schedule switches North between 14:00 and 10:00. I assert 10:00 at seventeen months ahead, 14:00 one month back, and 10:00 five months back. This pins down that the lookup repeats each year and does not fail or fall back to a default outside the current year. If the date logic only compares within the coming year, it probably needs adjusting so that past and far-future dates land in the same part of the cycle.